The storage loaders refer to members of the GraphicType enum under several different spellings. This loader uses upper-case names such as PERMSTN, POINT and ARC3. Other loaders use forms like gfxpoint, point_graphic or Arc3. Now that the enum has a single agreed set of member names, these old references no longer match and the storage code will not build. Every loader should refer to graphic types by the enum's current names. Saved drawings must still load into the same kinds of graphics as before, so existing files keep opening correctly.

This loader takes a stored graphic record and asks the graphics factory for a wrapper matching rec.MyType. It then switches on that same type to cast the stored data to the right record class (rec_gfxtext, rec_gfxpoint, rec_gfxpolyobj, rec_gfxcirc1, rec_gfxarc3 and so on) and resolves node references through GetNodeRefs. The case labels use an upper-case family of names: PERMSTN, POINT, POLYOBJ, CIRCLE, CIRCLE2, CIRCLE3, ARC3, SYMBOL, TEXT, POLYMIX, RECT2, RECT3 and POLYGON. The sibling loaders each use their own spelling, so the same enum has been addressed three or four different ways across the storage layer.

The enum now carries one set of names, and these labels no longer compile against it. The fix is to point each case at the member that means the same thing, leaving the bodies alone. Most mappings are direct: GraphPermStn, GraphPoint, GraphCircle, GraphCircle2, GraphCircle3, GraphSymbol, GraphText, GraphPolyMix, GraphRect2 and GraphRect3. Three need care because the spelling doesn't line up. ARC3 becomes GraphArc, and the body still casts to rec_gfxarc3 and handles both the bulge form and the three-node form. POLYOBJ becomes GFX_POLYOBJECT. POLYGON becomes Polygon. It is unclear why those last two don't follow the Graph prefix, but they are the names the enum uses and the other loaders use GFX_POLYOBJECT too, so I'll match them rather than invent something.

I considered adding the old names back to the enum as aliases with equal values. That would make this file compile untouched, but it keeps the inconsistency the consolidation was meant to remove. It also risks duplicate-case errors if someone later mixes an alias and its canonical name in one switch. Renaming the references is the cleaner route, and it is what the other loaders are getting.

The real risk is the numeric values, not the names. rec.MyType comes out of stored data, and the Pdt11 reader casts a raw ReadInt32 straight to GraphicType. If the consolidation renumbered anything, old files would now map to the wrong case or fall through silently. I need to check that each canonical member has the same value the old member had, especially GraphArc against ARC3 and Polygon against POLYGON. Then the switch behaves identically on existing files.

This switch probably continues past the POLYGON case, likely with a polyline case that shares the rec_gfxpolyline record, as the comment about the fill flag suggests. Any remaining old-style labels there need the same treatment, probably using GraphPolyPolyline as the other loaders do. That still needs a look. The factory's GetGraphicWrapper also dispatches on the type and has to agree with these names, and any writer code that sets MyType when saving must use the same members. The build will flag leftovers, but only a value check catches a silent renumbering.

A test should load one stored record of each type through this loader and assert that the resulting wrapper is the expected kind, with its nodes resolved. It should cover both arc forms and a polygon whose fill flag is set. A second test should pin the integer value of each GraphicType member against the codes already written in saved files, so a future rename or reorder of the enum can't quietly break loading.